The enums used across the account-manager forms name the same thing in different ways. The input state is spelled as an English word in one form and as Korean words in others, with different words for "new entry". The trace severities carry mixed prefixes and overlapping names, and the voucher kinds are called one thing in one place and another elsewhere. Anyone reading or adding code has to guess which spelling means what. I want one consistent set of names for input state, trace severity and voucher kind, used the same way everywhere, with no change to what any screen or save routine does.

In this file the import save path runs only when there is a data source and the dialog did not end with OK. It starts with the input state set to the English-named insert member of AM_Enums.입력상태. It refuses to go on if any row has a blank DEBIT or CREDIT. It then hands the chit, its detail, its description and the detail descriptions to CommonFunc routines in turn. Each failure writes a trace at the NE_ERROR severity with the chit code and returns. Other forms compare against isView or 추가 for the same enum and use TRACE_WARN, USER_EXCEPTION or TRACE_1 for tracing. So the problem is naming drift, not behaviour. "New entry" alone has two spellings, and the severities mix prefixed and plain names.

I am settling on Korean member names for the input state: 입력 for new entry, 수정 for edit, 조회 for view. The voucher kinds become 입금전표, 출금전표 and 대체전표. Trace severities become plain ERROR, WARNING and NORMAL. Keeping the old names as aliases next to the new ones would be less work, but it leaves the very ambiguity I am trying to remove. So every call site moves to the new names in the same change, and the enum definitions change with them. Those definitions, and whether any code depends on numeric values or on the member name as a string, still need a look. For example, the `(int)` cast of the voucher kind passed into a query should keep yielding the same number. Here the only edits are the insert state, which becomes 입력, and the four save-error traces, which become ERROR.

Mapping NE_ERROR to ERROR keeps the same severity. Elsewhere USER_EXCEPTION also folds into ERROR, and TRACE_1 into NORMAL. If the trace output filters or formats by level, I should check that those messages still appear as before. A build across the whole solution is the first test. Beyond that, an import save should still go down the insert path in InputDataProcess, and a forced failure should still log at error level and stop before the later parts are written.